Decoding a message to null can run from more than one thread. When it does, ProtobufUtility's per-type cache of ProtoCustomAttribute lookups is an unlocked static Dictionary. Two threads decoding the same type for the first time can corrupt it, or throw on a duplicate add. The cache should tolerate concurrent first lookups, so callers and the test suite need not assume single-threaded use.

Right now ms_customAttributes is a plain Dictionary. On the first null decode for a type, the code reads the ProtoCustomAttribute through reflection and calls Add, storing null when the type has no attribute. It then indexes ms_customAttributes[type]. With no locking, two threads that both miss the cache both call Add, and the second one throws. Concurrent writes can also leave the dictionary's internal state broken. The doc comment itself points out the missing lock.

I'll switch to ConcurrentDictionary and use TryAdd. A lost race is harmless because both threads compute the same attribute for the same type. The indexer read afterwards works, since by then one of the two adds has stored the entry. Null values are allowed, so "no attribute" can still be cached as null. I could have wrapped the block in a lock, but that serializes every lookup just to protect a cache whose values are idempotent.

The doc comment needs updating to drop the note about missing locking. The test file's comment should say only the serializer choice is unlocked. The m_serializer statics are still unguarded, so the test file keeps parallelization disabled. A test worth writing would null-decode a previously uncached type from many threads at once and assert that no exception is thrown.